The new-step dialog refers to a transition-occurrence kind by a name that does not match the workflow enum, so the form probably does not build. The participant-count check must run for transitions that fire once a set number of participants act, so invalid counts get caught before saving.

Right now the save path loops over objWFSteps.STEPTRANSITIONS. For each transition whose TRANSOCCURSWHEN equals TransOccursWhen.Participant, it calls ValidateParticipantCount. On failure it shows the W25A warning with the ACTIONNAME and switches tcMain to the first tab. The comment above the loop notes that the step already holds the new values when the dialog stays open. The problem is probably the member name: the enum most likely calls this kind XParticipants. The same kind of name alignment is happening elsewhere (LogLocation.Client, the renamed ActionType members, FormOpenMode.NewMode).

I will compare against the existing member and not add a Participant alias, because an alias would leave two names for one meaning. I will leave the rest of the check alone. A test should confirm two things. First, an X-participants transition with an invalid count raises the warning and selects tab 0. Second, transitions of other kinds are not validated.